The GalleTra forms no longer build against the current version of the shared platform controls and types. Several enum members and the Utilidades helper that the code refers to are missing or have different names there. The forms should compile and behave as before: the fund type, the indicator type, and decimal formatting of numeric text boxes should all keep working after the platform update.

In the indicator form, the selection handler sets TipoFondo to TiposFondo.Feder when VarGlobal.nGFondo is 2, and to FSE otherwise. It treats caux2, falling back to caux1, equal to "REA" as TiposIndicador.Result and anything else, null included, as Operacion. The decimals routine changes NumDecimales, and then reassigns Text to reformat, only on TextBoxEx controls whose TipoDato is eTipoDato.EntDecimal. Those member names probably no longer exist in the updated enums. I map them to the names that seem to be there now: Otro, Resultado/Realizacion and Numerico. Other forms need the same alignment, where Decimal, Real and Numero become Numerico, and calls through Plataforma.Global.Utilidades become Utilidades.

I want to keep the current behaviour, so I keep the conditions exactly as they are. Only the enum members change: nGFondo == 2, the "REA" test and the caux2-before-caux1 precedence all stay. I still need to confirm that Otro really carries the meaning Feder had, because anything that later switches on TipoFondo depends on it. There is one real widening. Numerico looks like it now covers integer, decimal and real boxes alike, so the NumDecimales loop may reach boxes that used to be skipped. I need to check that integer-only fields do not start showing decimals. Tests should check these cases: nGFondo 2 against other values; "REA", another code and null; and that only the intended boxes are reformatted when the decimals change.